The app detail page's download button and screenshot browser misbehave. Tapping an app that is not downloaded starts the download, but the state and icon stay at "not downloaded". Tapping while a download runs never pauses it. The screenshot arrows always show the picture you were already on, so every tap is one step behind. Several state icons also come up empty. Wanted: a tap starts a missing download and shows it as downloading, pauses a running one, and resumes a paused one. The arrows show the newly selected screenshot. Each state shows its proper icon.

In ProgressClick, taps in Installing or Installed are ignored, which is right. For UnDownLoad, the code calls StartDownload and then falls into the separate check `_data._type != Pause`, which calls ChangeState with the type it already has. Unless StartDownload itself changes `_data._type`, and that still needs a look, the page re-applies UnDownLoad with a download running behind it. A DownLoading tap meets the same re-apply and never reaches Pause. I will make the branches exclusive. UnDownLoad starts the download and moves to DownLoading. DownLoading moves to Pause, and the Pause case in ChangeState already calls StopDownload, so pausing stops the transfer without extra code. The other non-Pause states are re-applied as before. Pause is left to the resume handling, which probably sits further down the method. I am not touching it.

The screenshot handlers call ShowScreenShot(curScreenShootNum) before changing the index, so the display runs one behind. The first "next" tap shows the current picture again, and the last picture in a direction is never shown by that arrow. Swapping the order fixes it. The guards `curScreenShootNum > 1` and `curScreenShootNum < size` keep the new index within 1..size, so ShowScreenShot gets no index it could not get before. The comments describe the old order, so they need rewriting.

For the icons, `Resources.Load(path) as Sprite` returns the first asset at that path. For a texture imported as a sprite, that asset is usually the Texture2D, so the cast gives null and the icon is blank. Resources.Load<Sprite> asks for the sprite sub-asset directly. I will change the UnDownLoad, Pause, UnInstall, Installing and Installed cases the same way. The DownLoading case sets isDownload and probably draws progress some other way, so I leave it alone. I could load without the type and then search sub-assets, but the generic overload is simpler and is the usual way to do it.

Tests should check the tap sequence: UnDownLoad goes to DownLoading with StartDownload called once. DownLoading goes to Pause with StopDownload called. Installing and Installed stay unchanged. For screenshots, from index 1 a "next" tap should show index 2, a "previous" tap at 1 and a "next" tap at size should do nothing, and the shown index should always match curScreenShootNum. Each non-downloading state should end with a non-null sprite, assuming the assets exist under UIModule.AppStateIcon with those suffixes.